Building the AC settings buffer can fail when only ten to fifteen default settings were read, because it then copies positions up to 15. Separately, the HVAC relay-restore save method reports success even when it did nothing. Both should behave correctly so callers aren't misled.

The buffer code copies ACDefaultSetting[6] through [15] into bytes 6 to 15, but it only guards with Count > 9. A read that returns between ten and fifteen entries passes the check and then indexes past the end of the list. The comment already says these bytes fall back to zero when the read is incomplete, so the guard should require all sixteen entries, meaning Count > 15. I considered copying whatever entries exist one by one. But a partial read probably means a bad response, and sending a mix of real and zeroed bytes seems worse than sending all zeros. I'll update the comment so it matches the new bound.

In the relay-restore save method, the method returns true whether or not the branch that does the work runs. That branch clears isSaveHVACOperationRelayRestore and waits via TimeBetwnNext. Adding an else that returns false lets callers see that nothing was saved. Callers that ignore or rely on the result still need a look.

Tests should cover a settings count of exactly ten and of fifteen, which should give zeros with no exception, and sixteen, which should copy the values. They should also check that the skipped path now returns false.